Exile pandas stop producing offline charm (HV) rewards once a player has been away two hours or more. Anyone offline longer gets nothing from them, which punishes long absences. Absences of two hours or more should still pay, capped at what two hours would earn.

Today the exile-panda branch in PandaDataRead only fires when the offline gap is at least 3600 and strictly below 7200 seconds. Inside that window it multiplies a random roll between BombooMin and BombooMax by the number of whole 300-second intervals. The upper bound is the bug: at 7200 seconds or more the condition fails, so a three-hour absence yields no charm at all. The shorter-duration branch above it already covers its own window and needs no change.

I'll drop the upper bound from the condition and clamp the elapsed time with System.Math.Min against 7200 before the integer division. Anything past two hours then counts as 24 intervals. I prefer that to adding a separate branch for 7200 and above, which would duplicate the roll, the 4-in-10 draw and the accumulation. A test should start a game three hours offline with an exile panda and check that HV lands in the range for 24 intervals. Because the award is a 4-in-10 draw, the test should try a few seeds until HV appears.